Several test classes each carry their own copy of the same recursive walk that counts active scene objects by name prefix, and the solo-drive tests have one too. I want a single shared helper for that in the test harness so the copies stop drifting apart and new tests can reuse it.

Right now `Count` in SoloDriveTests walks every root in `EngineHost.RootObjects`. It stops at any transform whose object is not `activeInHierarchy`, so nothing under an inactive parent is counted. It counts each name that `StartsWith` the prefix. OnlineTests (`Active`) and MapRenderingTests (`All`) contain the same walk almost line for line. I'm moving it onto the `Game` harness as a static method that returns the matching transforms as a `List<Transform>` in hierarchy order. I return a list rather than an int because MapRenderingTests needs the transforms themselves, while the counting callers can just take `.Count`.

In this file I keep the local `Count(prefix)` as a one-line wrapper, so none of the call sites in the tests need to change. The pruning rule, the prefix match and the order the roots are walked in must stay identical, or the counts would shift. The existing solo-drive assertions on object counts are the check here: they should pass unchanged. The other test classes switch to the shared helper in the same way.